Switch (version-switch) jobs cannot be uploaded through the new block-based task upload. A switch job's scene has to be recorded on the server as a version-switch upload, not as a render file, before any of its blocks are sent. It also needs a way for callers to know when the server reports that it holds every block, so the scene is whole.

Today SwitchTaskUpLoadObj is a thin subclass of TaskUpLoadTransObj. It has no constructor matching the base's (objid, serverip, completion action), and it does nothing special before the upload. The base DoTranferUpLoadTask measures the file, cuts it into blocks of CommonGlobal.LocalUploadSliceSize, stages a local copy and starts one worker per block. It does not tell the server that this is a switch scene. I override DoTranferUpLoadTask to compute the same block count, using max(1, ceil(size / slice)), so an empty file still counts as one block. Before calling base, I call CreateUploadVerSwitch(TaskId, file, blocknum, size) through TransferServiceHelper.InvokeProxy and mark TransTask.Created. Computing the count with the base's formula keeps the server's expected count in step with the blocks actually sent. I keep the base's block logic rather than writing a separate switch path.

I add a volatile Combined flag and reset it to false on each run. The switch block's combine handling (VerSwitchUpload, where missflag is false) probably needs to set it, and block workers run on other threads, hence volatile. I also add a constructor that forwards to the base, and I trim the using directives. A test should check that CreateUploadVerSwitch receives the block count and size that base uses, including for a zero-length file and for an exact multiple of the slice size. It should also check that Combined starts false and becomes true only after the final combine.